The Facility entity code no longer compiles. Two places pass the support alignment type to GetSupportRoutePrimitive by reference in a form the compiler rejects. The build needs to succeed again without changing how support-route clamping behaves.

GetSupportRoutePrimitive takes its alignment type as a ref parameter. The move path tries to declare the variable inside the ref argument, but C# only allows that form for out. The later call declares alignmentType without a value, and C# requires a ref argument to be definitely assigned first. Both are compile errors. The sibling files have the same pattern with cp, wMarkRatioA and the flange values, so I am fixing those the same way.

I could switch the parameter to out. That would change the method signature and every caller, so I keep ref and declare the local up front, initialised to Support.SupportAlignmentType.Center. I still need to check whether GetSupportRoutePrimitive reads the incoming value. If it does, Center becomes a real default and needs confirming. A test should check that the project builds, and that a move with no support route primitive still applies the full moveVector to BasePoint.